The record-section visitors for NX1EF no longer compile or resolve correctly. They refer to the record key names through an unqualified `Token.Tokens_Record`, and that reference probably no longer points at the shared token definitions under `Core`. The SBC-1 visitor and its sibling visitors (ADPCM, AnimalTalk, Talkback, and the main record visitor) need to use those shared definitions again. Existing QCode record sections must keep parsing exactly as they do now.

The SBC1 visitor registers four keys in `service.TokenTable` in its constructor: `SBC1_DRC_Type`, `SBC1_EQ_Type`, `SBC1_Realtime_Erasing` and `SBC1_SE_Time`. Its `Visit()` then dispatches each key to a handler through `Owner.Visit`. All of these refer to `Token.Tokens_Record`. Inside `Quaneno.QCode.Parser.Visitors.SectionVisitors.Record.NX1EF`, C# resolves `Token` by walking outward through the enclosing namespaces. The token class probably now sits under a `Core` namespace, or a different `Token` now shadows it on the parser side. Either way, the bare name is wrong.

A `using` directive looks simpler, but a type found in an enclosing namespace would still take precedence over it. So I qualify each reference as `Core.Token.Tokens_Record` instead. It is explicit and does not depend on lookup order.

The key strings themselves must not change. The same constants feed both the token table and the visit dispatch, so a mismatch would surface as unknown-key errors. The visit order also stays the same.

The same qualification is needed in the ADPCM, AnimalTalk and Talkback visitors, and in the main record visitor. That visitor also has to follow the renamed `RecordAlgorithm` members: `ADPCM5` replaces `ADPCM`, and `Subband` replaces `SBC`. That comparison affects whether values are written to the SBC1 block or the ADPCM block.

A test should parse a record section that selects SBC-1 and sets each SBC1 key. It should check that no key is rejected as unknown and that each value reaches its field.